The share house level-up flow queues a jingle event that refers to SoundManager.JINGLE.Build_lvup_message. That name no longer fits the sound API the rest of the project now uses, so the building UI breaks. It should play the build level-up jingle under the current naming.

In UI_ShareHouseBuild, the level-up path builds several ModelPositionEvent entries. One of them, e4, has type Jingle. Its value is the integer of a SoundManager.JINGLE member turned into a string. The sound and UI call sites across the project are being brought in line with the current SoundManager API. For example, other cut-scene code now compares against SoundManager.BGM.None instead of older BGM constants. Build_lvup_message needs the same treatment here.

The fix is to point the event at SoundManager.JINGLE.Build_lvup. I am assuming that is the level-up jingle member in the current enum, and I still need to confirm it exists there. Because the value is stored as the enum's integer in modelPositionEvents, that integer can differ from the one the old name produced. Events that were already saved could then resolve to a different jingle, and that needs a check. The order of the events (e3, e4, e2) and the other fields stay as they are. A test should pin down that e4.value equals the Build_lvup integer as a string and that the build UI compiles and plays that jingle on level-up.